When a combo dropdown fires a new fetch before the previous one has finished, the stale load still runs its queries. That wastes database work and can race the newer result. A superseded load should stop before it queries anything.

Today SydaraComboLoadRequest carries the fetch mode, IsSelectedRowNull and ControlName, but it has no way to signal that it has become obsolete. So once Load is called, it always goes on to lookup loading and then possibly the SqlParams path, even if the user has already triggered a newer fetch. I'll add a CancellationToken to the request and check it at the top of Load, right after the null check, so a cancelled request throws OperationCanceledException before any query runs.

I'm keeping it to a single check at entry rather than threading the token into each query. That is cheap, and it covers the common case of a queued load that is already stale. The default token never cancels, so existing callers behave the same. The caller side also has to change, probably in the control that issues fetches: it needs to cancel the previous token source when it starts a new fetch and to swallow the cancellation exception. A test should confirm that a pre-cancelled token throws without touching the data source, and that a default token loads normally.